The agent is gaining scheduled client commands: daily or at-registration policies that run commands and record their runs. That work brings a scheduling namespace into the agent. The directory-services importers must keep building and keep their look-ahead loading of entries as it is today.

The importer context exposes a property typed with the bare name `TaskScheduler`, and the context interface and `CustomTaskScheduler` use that same bare name. The scheduling work probably adds a `TaskScheduler` namespace under `Zendedex.Agent`. C# name lookup checks enclosing namespaces before the file's using directives, so inside `Zendedex.Agent.DirectoryServices.Importers` the bare name would resolve to that namespace rather than to the .NET type. Renaming the new namespace would break its callers. An alias per file is possible, but writing `System.Threading.Tasks.TaskScheduler` in full is the smallest fix and reads clearly. I apply it in the context class, the interface and the scheduler's base class.

The look-ahead enumeration returns tuples holding a lambda, such as `() => del.Result`. The generic look-ahead helper probably cannot infer the tuple's element type from a bare lambda. I cast it explicitly to `Func<IDirectoryEntry>`, and make the same change in the member look-ahead code. Behaviour must not change: `del.Result` still blocks until the entry is loaded, and only up to `MaxRootLookAhead` entries are loaded ahead. A clean build, together with the existing import tests still passing, is the main check that nothing else shifted.